Verifying a class's metadata fails with "class X has an unexpected parent object property: ..." when that class is an entity. Entity classes may legitimately carry a parent object property, so verification should accept them. Non-entity classes should still be rejected. Separately, the summary comment on IsAssignableFrom describes the relationship the wrong way round and should be corrected.

In the class's verification routine, after the property loop, any leftover parentObjectProperty causes a VallaraException naming the class and the property. That check does not look at the kind of class at all, so an entity with a parent object property fails verification. Entities can probably have one legitimately, so I'll keep the throw and qualify it with !this.IsEntity. I prefer this over dropping the check entirely, because non-entity classes still get rejected. The rest of verification, including the _methods Verify calls, stays as it is. I still need to confirm that IsEntity is accurate at this point in verification.

I'm also fixing the summary on IsAssignableFrom so it says the domain is this class or one of its ancestors, not one of its sub-classes. That is a comment-only change with no effect on behaviour. Tests should check that an entity class with a parent object property verifies without an exception. They should also check that a non-entity class with one still throws with the same message.